The metrics matrix paint handler and the battery-tester recording routine use names that say nothing about their purpose. The paint handler carries an odd suffix. Loop bounds and flags have meaningless names like temporaryintdapogg, tempBool and boolDapompatheen. This makes the grid-drawing code and the "only write enabled rows" logic hard to follow and review. Please give the handler and these locals names that describe what they hold, so the code reads on its own. Behaviour must stay exactly as it is: the same lines drawn and the same rows written to the recording file.

In the MetricsMatrix paint handler, the grid separators are positioned by taking each index from VerLinesAt or horLinesAt and summing columnWidths or rowHeights from 0 up to and including that index. The inclusive `<=` bound matters. The value read from the array is the last column or row whose size is added before the line is drawn, so I'll call the two temporaries lastColumn and lastRow. Both loops currently reuse the same meaningless name, temporaryintdapogg, in separate scopes. Giving each its own name also makes clear which axis each loop is walking. I'm not touching the bounds or the accumulation, only the names.

The handler is named MetricsMatrix_Paint_cpp, and the suffix is unclear. I'll rename it to MetricsMatrix_Paint. The designer-side Paint subscription references the method by name, so it has to be updated in the same change or the form won't compile. I should also search the project for any other references to the old name.

In updateActiveRecordingFileBatteryTester, tempBool is always true and only serves as the value the enable flag in column 0 is compared against. Renaming it to isRowEnabled and the converted cell value to rowValue makes the check `rowValue == isRowEnabled` read as "this row is enabled". I could have simplified this to a direct boolean test. That would still be equivalent, but keeping the comparison keeps this a pure rename with no logic change. The catch path that treats an unconvertible value as false stays as it is.

A test should pin down that separator pixel positions are unchanged for given widths and heights. It should also check that only rows with a true column 0 are appended, and that a non-boolean cell is skipped rather than aborting.